The revive price never reaches the last tier. After the fourth paid revive it repeats the second-to-last price forever, so the top price in the cost table is never charged. Each revive should step through every tier in order and then stay at the highest one.

In Revive, the controller charges reviveCost[reviveCounter] and then increments reviveCounter only while it is below reviveCost.Length - 2. That bound stops the counter one step short, so the final entry of reviveCost is dead data. The test encodes this today: it expects the prices 5, 10, 25, 50, 50 and a balance of 199 - 140. Raising the bound to reviveCost.Length - 1 lets the counter reach the last index and hold there. Every later revive then charges the top price, and the index never goes past the end of the array. A clamp on reading the price would also work, but fixing the increment bound is the smaller change and keeps the counter meaningful.

The test should pin down the full sequence 5, 10, 25, 50, 100 and the resulting balance of 199 - 190. I'm also making the respawn pick the nearest spawn point ahead of the player instead of the first one ahead that the tag search returns, because that order isn't guaranteed. The existing position and chaser-distance assertions should still hold after that change.